RunAfterProcessPath in InstHost is hard to read. It casts checkedListBoxControl1 to BaseCheckedListBoxControl again and again, uses single-letter names, and casts the item to ListBoxItem before reading Value. Make it readable and keep its behaviour exactly as it is: return the path of the last checked item, and return null when nothing is checked or anything fails.

The method checks whether checkedListBoxControl1 has any checked items and returns null if it has none. Otherwise it loops over the CheckedItems and keeps only the last one in a variable named i. It casts that item to RunAfterProcessDesc through its Value and returns the Path. Any exception is caught and gives null. Each access to the control goes through an explicit cast to the DevExpress base class, and Value is read through a ListBoxItem cast. That noise hides a very simple piece of logic. I'll drop those casts and access CheckedItems directly. I'm assuming the control's declared type exposes CheckedItems and that CheckedListBoxItem exposes Value, which should be true since it derives from ListBoxItem, but it's worth a quick compile check.

I'll rename i to lastChecked and x to item. The per-item cast to CheckedListBoxItem stays. So do the catch-all and the existing comments, so that cast failures or a null item still return null. A test should cover three cases: nothing checked returns null, several checked returns the path of the last one, and a Value that isn't a RunAfterProcessDesc returns null.